Uploading a contact fails or sends the wrong data when the account email, password, callsign, API key or the contact's call contains characters such as &, +, = or #. Each value is pasted raw into the form body, so the receiving service splits or changes it and the login or upload is refused. These values should reach the service exactly as the user typed them. The sibling HamQTH upload has the same problem and should be fixed alongside. The request's response should also be released once it has been read.

Right now the method builds the POST body by concatenating each field name, which comes from one of the hidden strings returned by c.dje_q4FGQDV4592KCDRCTXNA6NZTN8X_ejd, with the raw value of email, password, callsign, qso.Call and, at the end, apiKey. The body is probably form-encoded, so an & in a password starts a new field, a + turns into a space, and # or = can cut or corrupt the value. That is enough to make the credentials check fail for an ordinary strong password. The band value already passes through the substring stripping before it is appended, and I am not sure the fields in the middle of the body need the same fix, so I will check them separately rather than assume.

I will encode each value with HttpUtility.UrlEncode where it is appended, not the finished data string, because encoding the whole string would also escape the separators inside the hidden field-name strings and break the format. A null value is fine, because UrlEncode returns null and the concatenation treats it as empty, the same as today. The apiKey is appended after the verbose log line, and that log line only writes a hidden string and qso.ShortLogInformation(), so the log output does not change. After ReadToEnd I will call response.Close() so the connection goes back to the pool instead of waiting for the garbage collector. The exception path still needs a separate look.

In the HamQTH uploader I will encode the user, password, callsign and the ADIF payload in the same way. That uploader also swallows its exception, so I will make it rethrow, so that a failed upload is no longer reported as completed. The test sets a HamQTH password of "pw&x=1+#". It waits for the background sender to finish, then expects a "(400) Bad Request" line in the debug log and no completion event. That shows the login gets through, and that a rejected upload is not counted as done.